Choosing a name that already exists as a category when creating a new list leaves the editor empty, even though the category's contents were just cleared or loaded for it. Only a genuinely new category name should start empty, so existing category contents are kept.

In this branch the code enables the menus, marks the file unmodified, sets ProgramMadeChange so TextChanged does not pull text back from the file, and then always sets txtEditor.Text to "" before SetUpUndoStack. When glbCurrentCategory is already one of the vocab path names, frmNewSure has probably already cleared or loaded the editor for it. The unconditional clear then wipes that work, and the empty text becomes the undo base.

I'll guard the clear with Inlist(glbCurrentCategory, glbVocabPathNames, glbNumVocabPathNames) = 0, so only a name that isn't a category yet gets an empty editor. SetUpUndoStack still runs in both cases, so whatever text the editor holds becomes the history base. It still needs a check that frmNewSure really fills the editor on every path for an existing name, including a cancel. A test should pin down two things: an existing category keeps its loaded text with an undo stack that starts from it, and a new name starts empty.